When the server cannot be reached, request failures are supposed to surface as OfflineException, so callers like GetOrdersCountAsync can fall back to stored counts. Today failures during the asynchronous request escape as raw network errors instead, and that fallback never happens.

RequestAsync is not marked async. It returns the Task from ActualRequestAsync directly from inside the try block. Because of that, the catch for System.Net.Sockets.SocketException, and probably the other clauses after it, only sees exceptions thrown synchronously while the task is being created. A connection failure that happens once the request is under way faults the returned task outside the try. The caller then gets the raw exception, not the translation to OfflineException that the doc comment promises.

Making the method async and awaiting ActualRequestAsync inside the try lets the existing handlers run on asynchronous faults. That is the smallest fix and keeps a single translation point. Wrapping with ContinueWith or adding catches at every call site would duplicate that logic. I add ConfigureAwait(false) because the helper needs no UI context, and a caller that blocks on it from the UI thread would otherwise probably risk a deadlock. The signature and parameters stay the same, so callers should need no change. One subtle shift is that synchronous failures now also arrive through the task rather than being thrown at call time. A test should point the app at an unreachable server and check that the request surfaces OfflineException, and that GetOrdersCountAsync falls back to stored counts.